Two database methods have misleading names. SumCajaAlbaranesAsync ends in "Async" but runs synchronously and returns a double. CoboDocEscritorio misspells "Cobro". Both should be renamed to say what they do, with every caller updated so the build still compiles and the behaviour stays the same.

In OnAppearing, the cash view sets Ventas.Text by passing the result of App.Database.SumCajaAlbaranesAsync(0) to Convert.ToString. The method is declared as returning double and opens a plain SQLiteConnection, so it is an ordinary synchronous call. The "Async" suffix suggests a Task that should be awaited, and a reader could wrongly add await or suspect the label shows a task object. CoboDocEscritorio, which updates the amount collected for documents brought over from the desktop, is simply misspelled.

I am renaming both methods in place: SumCajaAlbaranesAsync becomes SumCajaAlbaranes and CoboDocEscritorio becomes CobroDocEscritorio. I am not turning the sum into a real async method, because this is a naming fix and should not change behaviour. The only other edits are the callers: this view, and the payment view that passes the amount multiplied by 100. A project-wide search should confirm no other references to the old names remain. After that, a successful build and an unchanged Ventas value are the checks that matter.